The mouse-driven joystick script keeps its "is the stick being held" state in a private boolean called `testing`. The name reads like leftover debug scaffolding and says nothing about what the flag tracks. Anyone reading `Update`, `OnDrag` or `OnDown` has to work out its meaning from where it is set. Please give it a name that states its purpose. Behaviour must stay exactly the same, and the naming should match the other joystick scripts.

Right now `testing` is a private bool in MyJoystick1. It becomes true when the mouse goes down over the object named "Joystick", and again in `OnDrag` while the raycast keeps hitting. It becomes false on `GetMouseButtonUp(0)` or when the drag ray misses, and in that miss case the handle and `localAxis` also reset to zero. While it is true, `Update` calls `OnDrag` every frame. So the flag means "the user is currently holding the stick", and `held` says that directly. The touch-based joysticks (MyJoystick, MyJoystickBars, MyJoystickDoubleHandle) use the same flag and are being renamed to `held` at the same time, so all of them read alike. In MyJoystickDoubleHandle the name fits beside `heldH` and `heldV`.

This is a pure rename. I could also redesign the state, for example derive it from the button state or merge it with `localAxis` being nonzero, but that would change behaviour on drag misses, and no behaviour change is asked for. The field is private, so nothing outside the class can reference it. The four assignments and the single read in `Update` all need to change together so nothing is left dangling. No new test logic is needed; the script should compile, and pressing, dragging and releasing the stick should still give the same axis values and animation clip switches as before.